Clearing a Scrum task board resets every task in the shared task list, not just the tasks that belong to that board. If several task board web parts use the same list, clicking "Clear Board" on one of them moves the tasks of all the other boards back to the first column. Clearing should only touch the tasks of the board where the button was clicked; tasks tied to other boards must keep their columns. Separately, the task lookups for drawing the board should stop handing back results from a site/web they have already disposed.

The clear handler opens an SPSite and SPWeb for the current context, gets the list named by ListName, and walks lst.Items, setting ScrumTaskBoardColumn to "0" on each item. lst.Items is the whole list. Nothing in that loop looks at ScrumTaskBoardID, even though GetTasks already filters on ScrumTaskBoardID equal to UniqueID when it draws the board. So the board knows which tasks are its own when it displays them, but it ignores that when it clears them. Any other board that stores its tasks in the same list loses its column layout.

The fix is to give the clear loop the same scope as the drawing code. I'll build an SPQuery whose Where clause is an Eq on ScrumTaskBoardID against UniqueID and iterate lst.GetItems(query) in place of lst.Items. This follows the pattern GetTasks already uses, so the two stay consistent. It is also cheaper than loading every item and skipping foreign ones in C#, because the filtering happens on the server. I'm leaving out ViewFields on this query on purpose. The loop writes back to each item, and a narrow field set isn't needed for a simple update. I'm not adding a check on the current column either. Resetting an item that is already "0" does no harm.

While I'm here, GetTasks and GetAllTasks have a lifetime problem. Both open a new SPSite and SPWeb in using blocks and return lst.GetItems(query) from inside them. The collection goes back to the caller after its web has been disposed, and the caller then enumerates it to build cells. That works by luck at best. I'll switch both to SPContext.Current.Web, which the context owns and which must not be disposed by us. I'll drop the using blocks entirely and not wrap the context web in one. The queries and ViewFields themselves stay as they are. The clear handler keeps its own using-scoped site and web, since it finishes all its work on the items before those blocks close.

The eBoard web part has the same two faults: an unfiltered list.Items in its clear path, and disposed webs behind GetTasks/GetAllTasks. It gets the matching treatment, filtering on eBoardWebpartID. There it reads from SPContext.Current.Site.RootWeb rather than the current web, which matches how that part opens its list. Here the original code opened SPContext.Current.Web.ID, so the current web is the right equivalent.

On edge cases, tasks whose ScrumTaskBoardID is empty or belongs to another board will no longer be reset. That is the intended behaviour, but any old tasks created before boards stamped their ID would now be left alone by Clear. That is probably acceptable, since GetTasks already doesn't display them on this board. UniqueID is concatenated straight into CAML, as it is elsewhere in this class. It is the control's own ID, so I'm not changing that here. The value type stays Text, matching the existing board queries.

The shared board test should pin this down. Alongside the task that gets moved and the one that gets cleared, it should create a third task in column "2" whose board ID belongs to "another board". After clicking Clear, it should assert that this task still reads "2", while the board's own task still drops to "0". Running it for both the Scrum board and the eBoard kinds covers both web parts with one assertion. The existing checks, that the drawn HTML still renders the moved task and no longer shows "Clear me [", confirm that the lookups that now use the context web still feed the page correctly.